The player session keeps GPU-side objects such as framebuffers alive across frames, but nothing pins down its lifecycle rules. We want a test showing that an object is reused, rebuilt when it goes stale, and destroyed exactly once when replaced, so effects that rely on the session don't leak or double-free resources.

PlayerSession probably already stores named objects for the player, with a GetOrCreate that takes a factory, a staleness predicate and a destroy callback, plus Set, Remove and ContainsKey. The existing tests next to it cover Pins but not the session. The contract I care about: a second GetOrCreate with a non-stale predicate returns the stored object without calling the new factory or destroy. When the predicate flags the stored object as stale, it is destroyed and the factory's result takes its place. Set over an existing entry destroys the old one with the callback it was registered with, and the entry stays.

I'll write one fact that walks a single key "fbo" through these steps and checks the destroyed list in order: empty, then "first", then "first" and "third". It should also cover the overload without a predicate returning the set value and not the factory's; asking with a different type, int, giving 0; and Remove returning true once, then false, with ContainsKey false afterwards. Whether the int lookup replaces the stored string or only returns a default still needs a look, so I won't assert more than the value.